The table loader classes name the per-row callback delegate they pass to TableManager.ReaderPList in two different ways: some use TableManager.SerializableTable, others OnSerializableTable. I want every loader, including Tab_TalismanSkillLevelUp, to use one shared delegate name so the table code builds and reads consistently.

Tab_TalismanSkillLevelUp.LoadTable wraps its static SerializableTable method in a TableManager.SerializableTable delegate and hands it to TableManager.ReaderPList, which fills _tab row by row, and LoadTable throws TableException.ErrorReader on a false result. Other loaders do the same through OnSerializableTable. Two spellings of the same callback type mean every generated table depends on how TableManager happens to expose the delegate. I am settling on a single SerializableTable delegate type that is not nested in TableManager. The ReaderPList signature and the delegate declaration probably need to change to match, and that still needs a look. Every loader then constructs it the same way. This loader only changes which type it names. The method reference, the file argument and the throw path stay the same.

One edge case is that inside each Tab_ class, SerializableTable is also the name of the static method. In `new SerializableTable(SerializableTable)` the name after `new` should resolve as a type and the argument as a method group. I still need to check that no Tab_ class declares a nested type with that name. Every remaining loader that uses either old spelling has to be updated together. A test should load a real table file through LoadTable and confirm that rows land in _tab.